On the Contact Us screen, local sales offices show nothing when only one kind of office data comes back. If health plan sales offices exist but life insurance offices are null, or the reverse, the whole list stays empty. Whichever office types are available should still be listed.

Right now `SetLocalSalesOffices` returns early when either `salesOffices` or `lifeInsuranceOffices` is null. That throws away valid data: a user whose area has Health Plans offices but no life insurance data gets an empty list. The early return should happen only when both arrays are null. Each array then has to be checked for null on its own before calling `Any()`, so I use `?.Any() == true`. That treats null the same as empty and skips adding that header entry. I considered turning null into an empty array up front, but the null-conditional check is smaller and keeps `LifeOffice = lifeInsuranceOffices[0]` inside a branch where the array is known to be non-null and non-empty.

Edge cases: both null still return without touching state. One null and the other empty gives an empty `offices` list. It is worth checking what the rest of the method does with an empty list. Tests should cover each array null on its own. They should check that only the matching "Health Plans" or "Life Insurance" entry appears, and that `LifeOffice` is set only when life insurance data is present.